In the network view with labels set to activity ids and names, two compound chains whose end activities have the same names get the same label. The second chain shows the first chain's activity ids instead of its own. Each chain's label should show its own end activity ids, even when the names match.

The mode 2 compound label cache, networkCompoundLabelsLookup2, is keyed by first name id, chain length and last name id. The label text includes the activity ids, though. So two chains with equal end names and equal length hit the same cache entry, and the second one reuses a label that carries the wrong ids. The key has to cover everything the label shows. I'm widening it to (firstActId, firstNameId, cl.Length, lastActId, lastNameId).

In this file that means retyping the bsr field of NetworkViewState and its constructor parameter to a five-int ValueTuple dictionary. In the label code, both the lookup and the insert need the new tuple, and the comment needs updating. Whatever builds the empty dictionary for NetworkViewState probably needs the new type too, so I should check that. Dropping the name ids and keying only by ids would also work if names never change. Keeping the name ids is the cautious choice. A test should build two chains, 1→2 and 3→2, where activities 1 and 3 share a name, and check that the labels come out as "A101: Second and A102: Third" and "A103: Second and A102: Third".